Two problems with the input source view in the module detail area. When a Dante channel's panel is shown, it sits off to the side where the designer placed it, and the analogue input settings stay visible next to it. The Dante panel has its own mute and invert, so it should appear in the analogue settings' place. Also, when the detail area is disposed, its open input source views stay registered for Dante updates. This matters when windows or test fixtures are torn down and rebuilt repeatedly. Disposing should release them.

When the container builds an input source view, it sets the current input number, creates an InputSourceView, runs Init, and attaches its data. The designer keeps "dantePanel" beside "panel_Input", so when the Dante panel becomes visible the analogue controls show alongside it. I would rather not rearrange the designer file. Instead, at construction I move dantePanel onto panel_Input's location before Init, so that when it is shown it covers the analogue settings. The lookup goes through Controls by name and assumes both panels are direct children of the view. If either is renamed or nested, the indexer returns null and construction fails, so that assumption needs a check. The rebuild path in the channel-refresh loop also goes through CreateView, so rebuilt views should get the same placement.

Close already calls DantePresenters.RemoveView for an input source view. Views that are still open when the container itself is disposed are never removed, so the presenters probably keep references to disposed controls. I'll override Dispose(bool) and, only when disposing, remove every InputSourceView left in _views before calling the base. The tiny AddView helper adds nothing over Controls.Add, so I'll inline it at its two call sites.

Tests should check two things. First, the Dante panel of a newly built input view shares panel_Input's location. Second, after a main view with an input channel selected is disposed, its input views are no longer registered with DantePresenters. The new view tests dispose their MainView per test, which exercises the second point repeatedly.